The scan-flag write and the countdown timers misbehave under real use. Two requests that arrive close together can both get past the "write in progress" check, so the PLC may get overlapping flag writes. The timers that reset the scan flag and bucket number seem to work for the first countdown but not after that. The device settings XML file also stays locked after it is read. I want exactly one flag write in flight at a time, with extra requests logged and dropped. Each scan or bucket event should restart its countdown reliably, and the settings file should be released after loading.

The flag-write path uses the field isBarcodeCodeScanning as a one-at-a-time gate. Today the method checks the field at the top and returns with a log line if a write is pending. But the field only becomes false much later, inside the worker thread, just before IOPCGroupBarcodeCodeScanning.AsyncWrite. Between the check and that assignment there is a window: thread startup plus building the items and the log call. A second WCF request in that window sees true and starts its own write. With no synchronisation, visibility between threads is not guaranteed either.

The fix is to make test-and-set one atomic step. I'll add a private lock object next to the field, then do the check and the clear together under that lock, on the calling thread, before the worker is started. The later assignment inside the worker goes away, and its comment is updated to say the flag was cleared at the gate. I'm choosing a plain lock over Interlocked.CompareExchange because the field is a bool. Converting it to an int would touch the completion handler and every catch block that sets it back. The existing early-return logging also sits naturally inside the lock. Those resets can stay as they are, since setting a bool to true is a single write and the gate re-reads under the lock.

There is one edge case from moving the clear earlier. Anything that throws after the gate but before the worker's try block would now leave the gate closed for good, and that risk did not exist before. I need to check that the surrounding try and catch paths reset isBarcodeCodeScanning on every failure after the gate. Thread creation failure is the main one. Otherwise scanning would stop silently.

The timers have a separate bug. ScanBarcodeOKTimer and BucketNOTimer are each Closed and then Stopped in both the start-countdown methods and the elapsed handlers, and the start-countdown methods then Start them. These are probably System.Timers.Timer instances, given the AutoReset comments. If so, Close disposes the timer, so the Stop/Start that follows acts on a disposed object. That would explain why the countdown works once and then breaks. Removing the Close calls leaves Stop then Start, which restarts the full interval and keeps the "new scan extends the reset" behaviour the comments describe. The elapsed handlers still Stop, so the reset fires once per countdown. Real disposal, if needed, belongs in shutdown code, which I should check.

In the settings loader, XmlReader.Create opens the OPC device settings XML file, and the reader is never disposed. The file handle stays open until finalization, which is why the file stays locked. Wrapping the reader in a using block around xDoc.Load releases it right after the load. Everything after the load works on the XmlDocument, so no other change is needed there.

Tests should cover three things. Fire many concurrent flag-write requests and assert that AsyncWrite runs exactly once while one is pending, with the rest logged and dropped. Simulate a write failure and confirm the gate reopens. Trigger several scans in a row and assert that the countdown restarts each time and fires once, with no ObjectDisposedException. Finally, load the configuration and then open the XML file for writing, to confirm it is no longer locked.